When the theme context menu opens, it builds one checkable entry per available theme. For every theme it asks the theme manager again which theme is current, just to decide which entry gets the check mark. This lookup should happen once per menu build. That keeps the check marks consistent with a single reading of the current theme, and it avoids repeated work in both the classic and the tool-strip menus.

Two helpers rebuild a menu each time it opens: one for the old-style ContextMenu, one for ContextMenuStrip. Each clears its items, adds "Preferences...", then loops over ThemeManager.Themes. Inside the loop it evaluates ThemeManager.CurrentTheme.Name for every theme to set Checked. Whatever CurrentTheme costs is paid once per theme, on every open. If the current theme changed partway through the loop, two entries could end up checked, or none. I'll read the current name into a local before the loop in both builders and compare each theme.Name against that local.

Only the read moves. The per-iteration capture of `chosen` for the ChangeTheme closure stays the same, as does the ordering of items. I'm not adding a cache field, because the current theme can change between openings. Reading it fresh each time the menu builds is the right granularity. If CurrentTheme can ever be null, the code fails the same way it does now, just before the loop instead of inside it. With an empty theme list it now reads the name once, where before it never read it; that should be harmless but is worth checking. A test should open each menu and assert that exactly the entry whose name matches the current theme is checked.